Several gameplay scripts carry small redundancies and sloppy forms: needless temporaries, stray parentheses, redundant casts, long attribute names, a non-short-circuit "&" in a condition, and a Vector2 assigned to a 3D direction. Tidy these so the code reads cleanly, with no change in gameplay behaviour.

In this file the cleanup is small. `OnJump` reads the button into a local called `button` and only then copies it into `InputActionJump`. The local adds nothing, so I assign `context.ReadValueAsButton()` straight to the field. `AnimationCanMove` passes `(0)` to `GetCurrentAnimatorStateInfo`, and those parentheses are just noise. Neither edit changes the result: the jump flag still follows the button, and walking is still blocked until `_timeToEnableWalk` has passed and while layer 0 is in "JumpMiddle". I leave the per-call `Animator.StringToHash` as it is, because caching it is a separate change.

The same tidy pass covers the other scripts. It uses the short `CreateAssetMenu` name, drops extra parentheses and a probably redundant cast on the pool-size sum, and passes the layer name directly to `GetMask`. It also assigns `Vector3.zero` to `_jumpDirection` and uses `&&` in place of `&` for the grounded check. There is no new behaviour to test, so a play-through of jump and walk is enough to confirm nothing changed.